The licenses table view of a unit comes up wrong. The number of license keys it loads is not the unit's license count, and the keys it then lists do not match what the unit holds. The view should show exactly the unit's license keys, with type and key for each, so users can see what is installed.

Today the iGetNumberOfLicenses and iGetLicenes interrupts queue LicencesIndicesQuery and LicencesTable with only the session id. Other interrupts, such as the license-related ones, are probably tagged with a business logic type. Without the tag, these queries are probably not routed to the SNMP path, so they may never reach the unit. The second cause is in UpdateLicensesTableIndicies. It reads MibAttributes.NumberOfLinks + "0" into _numOfLicenses, so the row count for the table comes from the number of links, not the number of licenses. I will pass GlobalConsts.eBusinessLogicTypes.eSNMP_TYPE on both InsertQueryToQueue calls and read MibAttributes.NumOfLicenses instead. I am not changing the overload's default, because that would affect every other caller.

The query registry also needs LicensesTablePre and LicensesTable entries so the stages resolve. A test should set NumOfLicenses to 2 with two LicensesRowData rows. It should check that the count comes back as 2 and that the list yields "Capacity:K1" and "Band:K2" in order. If the count attribute fails to parse, _numOfLicenses is left as it was, which I should keep in mind.